The boot-settings code that prepares the next boot is harder to read and maintain than it should be. It allocates objects that are thrown away straight after. It checks the special command parameters against bare numbers 1, 4 and 8, so the comments have to explain which option each number means. It also carries a needless cast on the boot config role. I want it tidied so each check names the option it tests, with the comments kept. IDER, BIOS reflash and BIOS setup must behave exactly as they do now, with the same capability errors.

Put_BootSettingData starts by creating a fresh AMT_BootCapabilitiesType and at once replacing it with the result of system.WsMan.Get, then does the same with a fresh AMT_BootSettingDataType. The first allocations are never used, so they are noise. Declaring each variable from the Get result, with the cast, keeps the same objects and makes the flow clearer: read capabilities, read current settings, overwrite the defaults.

The parameter checks are the main readability problem. The code compares specialCommandParameters with the whole value 1 for the IDER floppy case. It masks with 4 for ReflashBios and with 8 for BiosSetup. The comments already give these values their names, UseIderFloppy, ReflashBios and BiosSetup. So I will use those names in the conditions instead of repeating the literals. Each test then reads as what it checks, and the comment stops being the only link between number and meaning. I also need to make sure each name exists in scope with exactly the value the literal had, 1, 4 and 8. If a name is missing or holds a different value, I define it or fix that first. The rename is only safe if the values are identical.

I am deliberately keeping the shape of every comparison. The floppy case stays a whole-value equality, so a value that combines 1 with other bits still does not match the floppy branch, as the comment says. ReflashBios and BiosSetup stay single-bit tests, so they can still be combined with other parameter bits. Turning the floppy check into a bit test would look more consistent but would change which inputs select IDER device 0, so I leave it. The capability guards and their exception messages stay as they are.

In the SetBootConfigRole helper, Role is assigned (int)1. The cast on an int literal does nothing, so I assign 1 directly. The comment explaining that role 1 means the next-boot configuration stays in place. Nearby cleanups in the same spirit belong with this: unused using directives, a redundant object cast on a hashtable key, and hard-coded proxy port defaults replaced with the ProxySettings constants.

A test should show that behaviour is unchanged. A value of exactly 1 must set UseIDER with device 0 when IDER is supported, and throw "IDER not supported" when it is not. A value of 1 plus another bit must not enable IDER through the floppy branch. Values 4 and 8, alone and combined with each other, must set ReflashBIOS and BIOSSetup, and must throw the matching errors when those capabilities are missing. The role sent to SetBootConfigRole must still be 1.